The login screen's physician and assistant lists carry every user's password along with the name and login, even though these lists only fill the pick-lists. They should carry no passwords, and picking a name from the list must still log in correctly.

Today, in combo-login mode, when the selected item's Physician text matches the combo text, FormLogin takes the selected DataRowView's Row and checks the password against it. That row comes from the Get_PhysicianUnHideList or Get_PhysicianAssistantUnHideList table. Both queries select TRIM(Password) only so this check works. I am dropping Password from both queries so the lists hold only Physician_id, Physician and Login. After that, the selected row has no Password column, so the check would fail.

Rather than keep the password in the list, I look up the full row in physicianAll, which is probably the "Physician" table from dsPhysician (Get_Physician), using Physician_id = Convert.ToInt32(cbPhysician.SelectedValue). This depends on SelectedValue holding Physician_id, and I still need to check ValueMember. Indexing [0] throws if that id is missing from physicianAll. Get_Physician should cover every unhidden physician, but I should confirm that. I'll update the constructor comment to match, and tests should check that neither list table has a Password column.